A query view's condition fields should be edited the way an entity view's grouped fields are. Today the query view editor cannot host the entity view's field-binding page, because QueryViewInfo is not an entity view. Users need to lay out query conditions by category, just as they do for entity views.

QueryViewInfo currently derives from BaseView and keeps its own MetadataList of IEntityCategoryInfo called Categories. That list has the same shape as an entity view's categories, but it is a separate copy. Editor code written for EntityViewInfo, such as EntityBindingCtrl, probably cannot take a query view as its editing object. I could duplicate the binding page for query views, but that creates two copies of the same category and field logic. The cleaner fix is to make QueryViewInfo derive from EntityViewInfo. It then gets Categories from the entity view, and its own field and list can go. The constructor still sets Type to ComponentType.QueryView, and QueryPlanName and the plan lookup stay unchanged. I should check that nothing depends on a QueryViewInfo not also being an EntityViewInfo, such as type checks that would now match both.

The existing dialog test already fills Categories[0].Fields[0] from a chosen query plan. I will extend it. It will add the view to the page and bind a QueryViewCtrl with ModelToUI. Then it checks that the EntityBindingCtrl found inside the editor has the same QueryViewInfo instance as its EditorObject.